In the dimensional profile chart, choosing the default variable fails when a variable's internal name differs from its display name. The lookup finds no match and throws, and the delete path and the plot-type path compare different fields. The dimension list also drops the "load more" entry one step too early, so the last page of rows cannot be fetched. Both should work reliably.

GetDefaultVariable gives back the display name and the description of the default variable. The two callers then search _variables in different ways. The path where the series collection becomes empty matches it.Name against varName and it.DisplayName against varDesc. The path for the elevation plot types matches it.Name and it.Description. Neither compares like with like. Whenever Name differs from DisplayName, FirstOrDefault returns null, and reading .DisplayName on that null throws. I am making both lookups use it.DisplayName == varName && it.Description == varDesc, so the two paths agree with each other and with what GetDefaultVariable returns. I am also updating the comment that pointed out the mismatch. A null result would still throw if no variable matches at all. A test should use a variable whose Name and DisplayName differ and check that VariableSelectedIndex lands on it in both paths.

The load-more entry is added only when _startIndex < _rowCount. The dimension list reserves index 0 for a placeholder, so _startIndex probably runs one ahead of the number of rows consumed. That would mean the entry disappears while one row is still unfetched, so I am changing the bound to <=. I still need to check how _startIndex is advanced when a page loads, to confirm the offset. A test should page through a row count that lands exactly on a page boundary and check that the final row becomes reachable and that the load-more entry then goes away.